The sales job tests open their screens by building the forms themselves. They create frmInvoiceNewEntry, frmShowTable, frmHappyHour, frmReturnDeposit and frmSaleReport with new, set fields such as company code and accounting-year dates by hand, and call Show. No cashier ever reaches these screens that way. A screen that only works because the test fills in its fields, or a main-window button that is wired to the wrong form, would still pass. The tests should reach every screen the way a user does: start the program, log in, and click the matching button on the main window.

Right now these tests build each form directly. The table-service tests use a NewTableScreen helper that news up frmShowTable, sets pnCompCode to 1, sets pdST_DT and pdED_DT to the 2026-27 year, shows the form and pumps messages. The report test sets pnCompCode on frmSaleReport the same way. The counter-bill tests call NewInvoiceForm, and the happy-hour and return-deposit tests just new up the form and call Show. So each test fills in the state that the main window would normally hand over. That means the tests say nothing about the buttons cmdNewInvoice, cmdTableWise, cmdHappy, cmdReturnDeposit and Button2, or about what those buttons pass to the form they open.

The InvoiceListTests user-log test has already moved to TestDb.ShowMain and TestDb.Open(Of T)(main, button), which give the main window as it is after start and login and open a child form through a click. I want this file to follow the same pattern. The seed data's accounting year is 2026-04-01 to 2027-03-31, and the old table helper set those dates by hand. So I add a small private ShowMain here that calls TestDb.ShowMain and then sets m.pdST_DT and m.pdED_DT to that range. Whatever the button hands to the child form then comes from the main window and not from the test. I don't touch pnCompCode. I expect the main window carries it after login, but I should check that the main window actually forwards it, because the report and table tests depend on it.

SaveBill gets a frmMain parameter and opens the invoice through m.cmdNewInvoice. The two discount-password tests make the same change inline. I could leave NewInvoiceForm in place for some callers, but then the file would mix two ways of reaching the same screen, and the point is that every bill starts from the button. NewTableScreen goes away completely, and its callers use TestDb.Open(Of frmShowTable)(m, m.cmdTableWise). Happy hour opens through cmdHappy, return deposit through cmdReturnDeposit, and the sales report through m.Button2. That name says nothing, so I need to confirm that Button2 on frmMain really opens frmSaleReport.

Each test creates its main window before the MsgBoxAnswerer scope and disposes it after the Using block ends. That way any dialog the forms raise while they close is still inside the test, and the following database assertions run with no forms open. In the denomination test I dispose after the Try/Finally, so nDeno is reset before the main window is disposed. Disposing the main window logs an exit, as the user-log test relies on. That should be harmless here, because these tests only query invoice, order, deposit, denomination and happy-hour tables, but it does add UserLog rows inside each test's transaction.

When the return-deposit and sales-report tests run SaveBill and then open the next form, both open from the same main window. The invoice form from SaveBill is still a child of m, so it is disposed along with m and not left behind.

The assertions stay the same: bill totals, invoice types, denomination rows, order state, and the report filter. They now also check that each main-window button reaches a working screen. If a button opened the wrong form, or the form relied on a field the main window doesn't set, the test would fail at Open or at the first assertion.